When a player taps the leaderboard button, the Play Games overlay lists every leaderboard instead of opening the game's own leaderboard. It should go straight to that leaderboard, identified by its ID, so players see their ranking without an extra menu step.

Today `proxy.showLeaderboard()` signs the local user into Play Games on the first call. It then asks the platform for the generic leaderboards screen, which the engine test host records as "leaderboards shown on Play Games". A second call reuses the session, so "signed in" appears only once while the show entry appears twice. The generic social call has no way to name a board. That is why the overview opens. I want to call the Play Games overload that takes a leaderboard ID, and pass the game's ID. For now that ID is the value `LEADERBOARD_ID_PLACEHOLDER`.

The fake engine host probably needs a matching entry that logs the ID it receives, in the form "leaderboard shown on Play Games: <id>". The test should pin the exact sequence: sign-in, then the ID-specific show. On a repeat call it should still expect exactly one sign-in and two "leaderboard shown" entries. That confirms the single sign-in behaviour is unchanged.